The helper that skill setup code uses to put a lower limit on values such as fly speed, collision count, pierce, reflect, hit count and aim error is called `SumInts`. The name is wrong twice over. It does not add anything; it keeps the larger of a value and a floor. It is also called with floats as often as with ints. Anyone reading these skill scripts is led to think stats are being summed. I want the helper and every call site to use a name that says it returns the larger of its two arguments, with no change to gameplay numbers.

Every skill script sets up its projectile or hit state the same way. It reads a value from the card or skill data with a default, often adds a caster stat, and passes the result through `UnityExtensions.SumInts` with a second argument: 1 or 1f for `flyCol`, `pierce`, `reflect` and `checkTimes`, 0.001f for `flySpeed`, and 0f for aimError. Judging from how it is used and from the nearby comments, the helper works as a floor and returns whichever argument is larger. The reflect comment says the +1 is added before the call so that the input is 1 when there is no data and the stat is zero. The hit-count code clamps afterwards to a range of 1 to 10. Neither of these reads as a sum.

So the problem is only the name. `SumInts` suggests addition, and it suggests integers. Yet the same helper takes float pairs like (3200f, 0.001f) and int pairs like (exDamage, 1). A reader checking why `pierce` can never drop below its floor would reasonably expect the two arguments to be added, and that would give very different numbers. I'm renaming it `Max`, which states the behaviour. I'm keeping the argument order (value, floor) so that no call needs reordering.

I could leave `SumInts` in place as a forwarding alias, or mark it obsolete. That would leave two names for one operation across a large number of skill scripts, and the misleading one would keep being copied. I could also inline a framework max at each call. But keeping the calls routed through `UnityExtensions` means the exact behaviour stays unchanged, including whatever it does for ints and floats, and only the name changes. So I'm renaming the definition in `UnityExtensions`, with every overload or generic form it has, and updating all callers in one go. The old name won't compile anywhere afterwards, which makes it easy to confirm nothing was missed.

In this file the calls appear in two setup paths. One reads through `SkillParam` and `args`. The other reads through `SkillParam2` and `xInst.rData`. Both compute `flyCol`, `pierce`, `reflect` and the aimError expression, and the first also floors `checkTimes`. I'm also updating the reflect comment so it names the new helper. Some aimError calls throw their result away, and in the `SkillParam2` path `checkTimes` is read with no floor. Both are separate questions that still need a look, and I'm not changing what they do here. Several other skill files follow the same pattern: projectile setup, area hits, multi-hit turns, and arcs with `atkTimes` and `playTime`. Each of them needs the same substitution. I still need to search the whole project for any remaining references, including editor or tooling code.

For edge cases, the behaviour has to hold when the value equals the floor (returns the floor), when it falls below it (a negative aimError gives 0f, a zero pierce gives 1), and when it lies above it (the default `flyCol` of 4f stays 4f). The int and float forms both have to resolve correctly, because calls like the casted `(int)CardDraw.CalcStat(...)` depend on the int result being assigned to int fields.

A test should call the renamed helper directly with int and float pairs at, below and above the floor, and check that it returns the larger argument. A second check should build a skill state with default data and zero caster stats. It should confirm that `flyCol` is 4, `pierce` is 1, `reflect` is 1 and `flySpeed` is 3200, which are the same values the current code produces.